Two attendance calculation bugs need fixing. First, on the second weekend day the overtime is split wrongly when SundayWorkAs maps worked time to a single tier: other tiers keep leftover split values, unlike on the first weekend day. All worked time should land in the named tier only. Second, early-departure minutes for night shifts are measured against the shift end on the start day rather than the following day, producing nonsense values.

In the second-weekend-day branch, when SundayWorkAs matches allPaycode[2] the code sets calcOTH2 to worked and zeroes only calcOTH1. When it matches allPaycode[3] it zeroes calcOTH1 and calcOTH2 but leaves calcOTH4 alone. Whatever the earlier split put into OT3/OT4 survives, so the totals are double-counted. The comment even admits this differs from the first weekend day. I'll zero calcOTH3 and calcOTH4 in the allPaycode[2] case and calcOTH4 in the allPaycode[3] case, and rewrite the comment to say the branch now matches the first day. I'm not touching the allPaycode[4] branch here. I still need to check it clears the lower tiers the same way.

For early leave, shiftTime is built from current's date with shift_end's clock time. For a shift that crosses midnight, such as 22:00 to 06:00, that puts the end on the same day as the start, before the employee even arrives. The punch then compares wrongly. I'll detect an overnight shift with shift_start >= shift_end, and add a day. That comparison looks at the full DateTime values, so I should confirm shift_info stores them on a common reference date. Otherwise a plain time-of-day comparison would be needed. Equal start and end is treated as overnight, which seems the sensible reading for a 24-hour shift. CalculateLate probably needs no change, because the start is on current.

Tests should cover the following. A second-weekend day with SundayWorkAs set to each of the tiers 2 and 3, checking that the other tiers are 0. A day shift ending 17:00 with 5 grace minutes and a 16:50 punch gives 10. A 22:00 to 06:00 shift with a checkout at 05:50 the next day gives a positive early count, not a huge or zero one.